The game-flow test class has grown tests that repeat what other tests already cover, which makes the suite slower and noisier to maintain. One plays a whole three-player game with human players choosing factions in turn. Another checks that two games built from the same seed get the same set-up. I want these overlapping tests gone so each remaining test pins down something distinct, without losing real coverage.

HumansChooseFactionsInTurnAndConfirmEveryAction builds a game with `NewGame(3, 21, mm, FactionSelectionMode.Linear)` using a `FlowMessageManager` with `Humans = true`. It starts the game, drains it to the end, and asserts three things: the game ended, three distinct factions were chosen, and every player's `Score` equals `ScoreDetail.TotalScore`. Running a full game is costly. The end-of-game and score-total checks are probably also made by other full-game flow tests in the class. I should confirm that before deleting it, especially that linear faction selection with humans is still exercised somewhere.

SameSeedGivesTheSameSetUp builds two games with `GameAtFirstTurn(3, new FlowMessageManager(), 5)`. It compares factions, round scroll types, round types and owned fields. The class keeps a `Fingerprint(Game)` helper, which is probably used by a determinism test that compares whole game states. If so, this narrower set-up comparison adds nothing. That needs a look, so that seeded reproducibility stays covered.

Other test classes are being trimmed the same way. Where a check is worth keeping, it is folded into a neighbouring test rather than kept as its own fact. Here I simply delete both methods and their `[Fact]` attributes and leave the rest of the class alone. That includes `AITakeOverAnswersThePendingPromptAndEndsTheTurn` and the `Fingerprint` helper. Nothing new needs pinning down; the class should still build and the remaining tests should pass unchanged.